In the IPR dialog, the Previous and Next page buttons move to another page even when the values on the current page fail validation. The invalid values are stored anyway and the user is taken off the page where they could fix them. Paging should stay on the current page until its values pass validation, in both the LIT and transient views.

Both page handlers in this dialog save the page being left before changing the index. In the LIT view that is ReadLITData(), otherwise ReadTransientData(CobjPS.iCurrentIPRPage). The return values are thrown away, and the comment states plainly that validation failure is ignored. So a bad value gets saved and the index steps to the next or previous page anyway, with modulo 5 plus the wraparound adjustment going backward. Both readers already return a boolean, so the fix is to return early when either one returns false, before the index is touched. That leaves the message the reader already gives as the only feedback. I am not adding a second prompt.

The deliverability plot dialog pages the same way through btn_PrevPage_Click and btn_NextPage_Click, so it needs the same guard. I will also correct the comments there that promise unconditional movement. Tests should check that iCurrentIPRPage stays at 0 after Next when there is a bad value, such as an empty permeability or a refused Dietz shape factor. The Dietz test should then restore a valid state so OK can complete.